The office scene that the tests build has no real desks. Staff and office tests have to bolt a ClickSeatHandle onto table objects (and onto a seat prefix) before tapping them, and they only look up the boss desk and the shop table. So the tests check a scene they patched themselves, not the real one. The test scene should carry tappable desks, a boss desk and a shop table already, so tests can tap them directly.

Right now AtOffice adds ClickSeatHandle to table2_1 through table5_1 at runtime, then waits. SeatingChecksTheLockedDeskTheRefusedEnterAndTheFullSlots also adds one to table5_2 and waits again before tapping it. In the office tests, the boss and shopTable lookups are only probes, and the locked-seat check adds the component to seat5_2 by hand. The setup patches over gaps in the test scene, and it hides whether the scene would work untouched. The fix belongs in GameScene: under Scene/scene/sence, build table{type}_{pos} for types 2 to 5 and positions 1 to 3, each with a BoxCollider and ClickSeatHandle, plus boss and shopTable with colliders. That matches how ClickSeatHandle reads type and position from the name, and how ScencShow picks up the boss and shop by name.

Once that is in place, the runtime AddComponent calls and their waits go away. I also drop the seat5_2 tap in the office test, since the same locked-desk prompt is already covered by tapping table5_2. The tests should still pin down three things: the "公司达到2级开启该座位" prompt on table5_2 with ChooseStaffPanel staying inactive, BossFosterPanel opening when boss is tapped, and the shopTable tap path. All of this should pass without any per-test component setup.